The test methods in the service, company and static-page test classes carry codes at the front of their names, such as C6_, C7_, C11_, C1_ and K1_. The header comments list the same ranges ("C6–C11", "C1–C5", "K"). These codes refer to a numbering scheme kept outside the code. Someone reading a test list or a failure report has no way to tell what C9 means without it, and the numbering drifts as tests are added. Drop the codes so that each test name and header says only what the test checks.

In ServiceTests, every test method now begins with a category code. Both resume-search tests start with C6_, and the three service-order and payment-gateway tests start with C7_. The part-time work test starts with C8_, the video room test with C9_, the resume agent test with C10_, and the showcase paging test with C11_. The header comment opens with "C6–C11:" before it describes the area. CompanyTests follows the same pattern with C1_ to C5_ and a "C1–C5 company:" header, and StaticTests uses K1_ and K2_ with a "K static pages:" header. After the code, each name is already a full sentence saying what is checked, for example "service_order_paid_at_the_gateway_upgrades_the_company". So the prefix adds nothing a reader can use. It only points at a numbering that lives somewhere else.

The need comes down to readability and upkeep. A runner output line or a failing test's name should explain itself. The prefixes make that harder and tie the suite to an outside list that has to stay in sync. Two tests in ServiceTests already share C6_ and three share C7_, so the codes do not identify tests uniquely anyway.

I could keep the grouping by putting the codes into trait attributes or comments above each method instead of the names. I'd rather not, because the file and class already group the tests: ServiceTests, CompanyTests and StaticTests cover distinct areas, and the header comments describe them in words. The simplest fix is to remove the prefix and capitalise the first word of the remainder. Then each name still starts with an uppercase letter, like any method name. The descriptive part stays exactly the same, so the intent of every test is unchanged. In the header comments I remove only the code ranges and keep the rest of the wording.

Edge cases are small. I need to confirm that no two names collide once the prefix is gone. Within ServiceTests the remaining names all differ, and the same holds for the company and static-page names. Anything that selects tests by name, such as runner filters, scripts or documentation that mentions C7 or K1, will stop matching. That still needs a look across the project, probably including the other test files that carry similar codes. The same renaming should be applied consistently there, so the suite does not end up half coded and half plain. MemberData(nameof(Sites)) refers to the data member, not the method names, so it is unaffected.

No behaviour changes. Test bodies, the Theory and Fact attributes, and the Sites data all stay the same. What should be pinned down is that the suite compiles and discovers the same number of tests per class as before, and that each renamed test still runs on both the main site and the city site wherever it did before.